When a session connects through an HTTP or SOCKS proxy, the proxy handshake should travel over the session's own logging stream, the one that TLS is later layered under. Data listeners should then see the CONNECT exchange like any other traffic, and the proxy tunnel should sit on exactly the stream the session keeps using afterwards.

Once a socket is connected, the proxy handler (`switchboard`) gets `this.GetStream()` and runs its handshake on it. I'm not sure what `GetStream()` returns at that point in the connect sequence. It may be the public accessor with its own state checks, or a wrapper other than `logstream`. If so, the handshake bytes probably bypass `NotifyLog`. Passing `this.logstream` directly makes the handshake go through the same wrapper whose `Read` and `Write` report data. It also avoids depending on what the public accessor does before the state change is announced.

The logging wrapper now reads and writes through its `baseStream` field and reports through `TcpBase.NotifyLog`. So the places that swap the underlying stream assign `logstream.baseStream` instead of the old `Stream` property. That covers switching to `sslStream` after client or server authentication, and back to `networkStream` when TLS is dropped. Any other reference to the old property elsewhere still needs a look.

A test should connect through a proxy and check that the CONNECT request and reply appear in the logged data. It should also check that `ReadExactly` leaves the first tunnelled bytes for the session, and that TLS started after the tunnel still logs its traffic.